The regulator phase and AC frequency enums are moving to one descriptive naming scheme: Phase1–Phase3, Undefined instead of None, and Freq50Hz/Freq60Hz instead of Hz50/Hz60. The furnace electrode display still refers to phases by the short P1, P2 and P3 names. Once the enum uses only the new names, that display will no longer build. It needs to use the new phase names, and the electrodes must keep drawing exactly where they do today.

In this control, adjustPosition sets the electrode's Top from the clamped, scaled value. It then switches on the RegulatorPhase to choose the Left offset. P1 sits at _eletctrodeCenter minus _eletctrodeSeparation, P2 at the center, and P3 at center plus separation, each multiplied by the screen scale width. The three dplyElectrodePositionPhN_ValueChanged handlers map the display value through _multiplier and _offset and pass the matching electrode and phase. The only problem is the enum member names. Other screens already say RegulatorPhase.Phase1 through Phase3, and this file is probably the last one still using the short forms.

I could keep P1–P3 as aliases on the enum and leave this file alone. That would leave two spellings for the same value, which is what this cleanup is meant to end. So I am renaming the references here to Phase1, Phase2 and Phase3, both in the switch cases and in the three handlers. The positioning math and the handlers' value mapping stay as they are. The switch has no None or Undefined case, so nothing here depends on the None-to-Undefined rename. Elsewhere, the spare-channel radio buttons and the AC frequency selector need the same treatment, and any serialized or configured enum values should still be checked.

The enum's numeric values must not shift, because the other screens cast stored integers to these enums. A test should confirm that phases 1, 2 and 3 still map to the left, center and right electrode positions. It should also confirm the build succeeds with no remaining references to the old member names.